Deserializing this dictionary-like helper only works when the wrapper element is named after the runtime type. Any other wrapper name, or an empty self-closing wrapper, makes the read go wrong. It should read correctly whatever the wrapper element is called, including when it is empty.

Right now ReadXml keeps calling reader.Read() until it meets an EndElement whose LocalName equals this.GetType().Name. When a property or a derived class is serialized under some other element name, that end tag never matches. The loop then runs past the wrapper and consumes sibling content, or it hits elements with no Name attribute. A self-closing wrapper has no EndElement at all, so the loop also runs past it. The root cause is that "end of wrapper" is keyed on a name instead of on position.

I'll record reader.Depth while positioned on the wrapper start element. The loop will stop at the EndElement at that same depth, which has to be the wrapper's own close tag, whatever its name. Children sit deeper, so an inner element that happens to share the type name can no longer end the loop early. I'll return immediately if reader.IsEmptyElement, since there is nothing to read. The existing requirement that each element inside carries a Name attribute is left as is. Tests should cover a wrapper with an arbitrary name, an empty self-closing wrapper, and content following the wrapper that must stay unread.